The model number shown for the device under test is wrong. It repeats the manufacturer name because it is read from the vendor name field of the port 1 VIF. It should show the product's actual model/part number, so that reports and screens identify the product correctly.

Right now StrModalNoTxt is filled from the same field as StrManufactureTxt: GetVIFValueFromElement with PDVendorInfoFields.VENDOR_NAME on VIFInfo_VIF_Port1, taking VIFSpecValueDesc. The comment even admits the two start with the same text. That is a copy/paste slip, not a real rule. The VIF has a dedicated model part number field, so the fix is to read PDVendorInfoFields.MODEL_PART_NUMBER. I'll keep using VIFSpecValueDesc plus ToString(), as the model number line already does, so the format stays the same and only the source field changes. I'll also rewrite the comment so it names the right field.

I still need to check that MODEL_PART_NUMBER exists in PDVendorInfoFields and is parsed into the VIF element lookup. If it isn't, GetVIFValueFromElement might return null or an empty value, and the code needs a look for how a missing element is handled. Other places that relied on the model matching the vendor probably deserve a look too. A test should load a VIF with distinct vendor and model values and check that StrModalNoTxt equals the model part number and not the vendor name.